The WPF app no longer builds against the current message-box and runtime APIs. The confirmation dialogs for changing the save location still use the old message-box result and default-button arguments. Several files also keep stale usings. The confirmations should keep their behaviour: "是" is the default button, and only that choice proceeds.

This file has two yes/no confirmations, one in the save-location change flow and one titled "取消更换". Each passes defaultConfirm: true and compares the result against LanlemexMessageBoxResult.Confirm. The message box now works in terms of primary and secondary choices. So the default-button intent becomes secondaryIsDefault: false, and the check becomes LanlemexMessageBoxChoice.Primary. "是" is the primary button, so the guard still returns early unless the user picks it. That keeps the default on "是", as before. Inverting the meaning carelessly would be the easy mistake here. Dismissing the dialog should probably still count as not Primary, which aborts the flow, but I want to check that in the message box code.

While I'm here I'm removing usings the file probably no longer needs: Lanlemex.Controls, Lanlemex.Theming, MonitoringSession and Presentation.Localization. I'll confirm that by compiling. The same cleanup and API renames apply in sibling files, for example the MonitoringRuntimeState members and the save-to-acknowledgeOutbox parameter rename. A test should confirm that only the primary choice proceeds and that the default button is still "是".